The eID configuration dialog code carries a lot of noise that makes it harder to read and maintain: enum values cast to int and back, switches on integer-cast enums, explicit casts on literals and page numbers, a throwaway variable used only to grab focus, and a temporary Gtk.Label built just to read back a stock id as text. I want this code tidied so the intent is obvious, with no change in behaviour: the Close button still shows the stock Close label, mnemonic and icon, Help still keeps the message dialog open, and the Change PIN logic still triggers on the right notebook page.

Several spots in this class do more work than they need to. In the message dialog, `md.DefaultResponse` is assigned `(Gtk.ResponseType) (int) ResponseType.Close`, which turns an enum into an int and straight back into the same enum. The loop around `md.Run ()` casts its result to `Gtk.ResponseType`, then casts it back to int only to switch on it with int-cast case labels. C# can switch on the enum directly, so I use `ResponseType.Close` as is and switch on `theResponse` with a `Gtk.ResponseType.Help` case. The loop that reruns the dialog after help, and destroys it on any other response, stays as it is.

The oddest part is `SetCloseButtonToClose`. It creates a new `Gtk.Label` from `Gtk.Stock.Close` and assigns its `Text` to `btnClose.Label`. That label only ever gives back the stock id string itself, so it is an extra widget built and dropped on every call for nothing. Putting `Gtk.Stock.Close` straight into `btnClose.Label` has the same result. The Close label and its mnemonic come from the button treating its label as a stock id, and I believe the Glade definition sets that up for this button. I still need to check the Glade file, because if the button is not configured for stock items it would show the raw id instead. `UseUnderline` and the stock Close image stay as they are, and I reword the comment so it points at the Glade setting and no longer talks about turning the id into label text.

The other cleanups are small. In `On_EidApplication_ButtonPressed`, comparing `args.Event.Button` against `(uint) 1` does not need the cast, since the literal converts implicitly. The local `checkButtonObject` exists only to call `GrabFocus`, so I call it on the cast object directly. The lock around `_enableEidApplicationToggleAllowed` and the rest of the handler stay the same.

The two notebook checks cast `args.PageNum` and `ntbEidConfig.CurrentPage` to int before comparing them with `NOTEBOOK_PAGE_CHANGEPIN`. The constant is probably a non-negative int, so comparing it with an unsigned page number is fine without the cast, and comparing it with `CurrentPage` is probably int against int already. `CurrentPage` can be -1 when there is no page, and that still compares as not equal. I should confirm the constant's type and that the build raises no new sign-comparison warnings.

There are no other callers to adjust, because every change stays inside these methods. Testing should confirm that behaviour is unchanged. After leaving the Change PIN mode, the Close button must show the localized stock "Close" label with a working mnemonic and icon. Pressing Help in the message dialog must open help and keep the dialog open, while Close or closing the window must destroy it. Switching to the Change PIN tab with a card present and all PIN fields filled must still switch the button to Change, and switching to any other tab must switch it back.